StringTools.WordWrap has no test that checks that wrapping keeps all of the text. When a word longer than the width is hyphen-split and later lines break at spaces, characters could be dropped without anyone noticing. Add a regression test that would catch any lost characters.

StringTools.WordWrap takes a string and a width. I want to cover the case where an over-long first word gets split with a '-' and the later words wrap only at spaces. The risk is at those boundaries. Dropping the character where the split happens, or the first character after a break, would still produce output that looks plausible. Checking each line against exact text would tie the test to the current choices about where the hyphen goes and whether spaces are trimmed. So I check an invariant instead: once '-', spaces, '\n' and '\r' are removed, what remains must equal the original letters joined together.

For the input "abcdefghijkl mn op qr st" at width 10, I also assert that the result has three lines when split on '\n'. That count belongs to this particular case, and it pins the line structure loosely without fixing the exact split points. Stripping '\r' as well covers the case where the method emits CRLF line endings. The input uses only letters and spaces, so no letter gets removed by accident. This is a test-only change.